The ArtNet settings page template is almost impossible to maintain. Its rendering method, helpers and base-class members all have single-letter names (E, J, K, U, P, D, F, M), and several share a name while doing unrelated things: one J appends text and another pops an indent, and one K returns a row class while another clears the indent. Anyone editing the page has to trace every call to learn what it does. The members should carry names that say what they do, consistent with the other settings page templates. The rendered HTML must stay exactly the same.

The template class builds its HTML in one virtual method, E(), which calls J(...) repeatedly to append fragments from UPJ.E lookups. Dynamic values go through ToStringHelper.E. Between fields it calls this.K() to get a row class that alternates through toggleState. The base class holds the usual text-generation plumbing: a session dictionary M, an append method J(string), a line writer U, formatted writers K(string, params object[]) and J(string, params object[]), error and warning raisers P and D, indent handling F, J() and K(), and a ToStringHelper whose formatter is E(object). The behaviour is fine. The trouble is the naming. It is unclear why these members ended up with single letters, but that is what makes the file hard to read.

The worst part is how the names overload. J means append, formatted write-line and pop indent, depending on the argument list. K means the derived class's row-class toggle, the base class's clear-indent and a formatted write. The derived K() that returns a string also hides the base K() that returns void. So a reader can only tell which one a call reaches by working through overload resolution and hiding rules.

I will give each member the name that matches its role. E() becomes TransformText, J(string) becomes Write and U becomes WriteLine. The formatted variants become Write(string, params object[]) and WriteLine(string, params object[]). P and D become Error and Warning. F, J() and K() become PushIndent, PopIndent and ClearIndent. M becomes Session, ToStringHelper.E becomes ToStringWithCulture, and the derived K() becomes NextRowClass. These are the conventional names for this kind of template base, so the next reader knows them straight away. I thought about renaming only the derived class's calls. That would leave the base still colliding with itself, so I am renaming the whole set.

I have to check that every rename keeps the call it replaces. The formatted K(format, args) currently forwards to J(string), which is the plain append, so the new Write(format, args) has to forward to Write(string). The formatted J(format, args) forwards to U, so the new WriteLine(format, args) forwards to WriteLine(string). The overloads are then Write(string) beside Write(string, params object[]), and WriteLine the same way. A single-argument call binds to the non-params form under normal resolution rules. That means literal fragments are never run through string.Format, and braces in the page text stay literal, as they do today. NextRowClass must stay distinct from ClearIndent. Otherwise the template would still hide a base member that takes no arguments.

Other templates use the same plumbing, such as the TLK class deriving from NLK, which calls E, J and K the same way. Those need the matching renames so every page reads alike. I also need to search the project for anything that calls E() on these templates to get the HTML, or reaches into the helper. Those callers probably have to switch to TransformText, and the build will point to any I miss. The UPJ.E string lookups and their numeric keys stay untouched. They are a separate mechanism, and I am not changing which fragments are emitted.

The main thing a test should pin down is that TransformText produces byte-identical output to E() for the same inputs. That covers failure and success messages being present or empty, and each combination of ArtNetEnabled, ArtNetSync and ArtNetUseOptimizedTiming. A smaller test can check that NextRowClass alternates across three rows starting from the initial toggleState. At the base-class level, it is worth confirming that WriteLine sets the ends-with-newline state, that Write with a format string formats with the current culture, and that PopIndent on an empty stack returns an empty string.